The DataType enum carries duplicate names for the same underlying value. String duplicates Text, and Undefined duplicates Unassigned. Callers pick between them inconsistently, which makes code harder to read and search. Each value should have one name, and the redundant aliases should go without any change in behaviour.

In this file, several places assign DataType.String to a channel's iogt. These are the filler analog channels added up to maxd, JSON tokens that are not numeric or boolean, and the line-mode branch of the text panel. String and Text both map to dtString, so the meaning is identical. I am removing the String and Undefined members from the enum, so every use has to switch to the surviving name, Text for String and Unassigned for Undefined. The other option would be keeping the aliases, perhaps marked obsolete. That leaves the inconsistency in place, so I am deleting them outright and letting the compiler find every remaining reference. Some are elsewhere: the iomabz conversion, the type-name formatter, and GetDataTypeColor.

Because the underlying values are unchanged, the comparison against newDataType behaves as before. One place needs care. In the formatter, the Text case must still return "String" so user-visible output doesn't change. Any test should check that the text output and the assigned channel types keep the same values.